The check that the tutorial bank deposit is capped by both the cash on hand (including its fee) and the task's target sits in its own test, apart from the existing bank fee and tutorial-cap test. It should be folded into that test so one scenario covers both bounds.

This file has a test, TheTutorialDepositIsCappedByTheCashAndItsFeeAsWellAsByTheTaskTarget. It loads HomeScene, marks tasks completed up to PcCurrencyChanged, and adds 400 cash. Then it opens the Computer scene, clicks the task twice and deposits 999. It expects 392 in the bank, no cash left and no errors. Another test file covers the bank dialog and tutorial cap through Start(), tapping and typing. I am extending that test, now named BankTakesNoFeeWithNoCommissionAndCapsTheTutorialDepositByTheTaskAndByTheCash. After the task-capped deposit, it resets the task-completed data and brings cash to 400. It then deposits 999 and expects the cash to hit 0.

Once the same case lives in the bank test, this test only duplicates it and needs its own scene setup, so I am deleting it. Merging the two cases changes the later no-commission balances in the other test, so those expected values need updating. The rest of this file stays as it is, including the tests after this one.